When the colour or size action sheet is dismissed without choosing anything, for example by tapping outside it or pressing back, the bundle's colour or size is set to an empty value. Dismissing the sheet should behave like cancelling and leave the previous selection unchanged.

Both pickers await DisplayActionSheet with "取消" as the cancel button. Each then assigns the result to BundleColor or BundleSize whenever it differs from "取消". DisplayActionSheet returns the tapped button's text, but it returns null when the sheet is dismissed without a tap. Null is not equal to "取消", so it passes the check and overwrites the current value with null. I'll make both checks also reject null. That way dismissing and cancelling go down the same path, and the existing comment still holds: a colour or size named "取消" still can't be picked.

The fix isn't a string.IsNullOrEmpty check, because an empty string coming back from the sheet would probably be an odd option rather than a dismissal, and I only want to handle the case I know about. Other action sheets elsewhere probably have the same pattern and are worth a look. A test should confirm that a null result leaves BundleColor and BundleSize unchanged, that "取消" still leaves them unchanged, and that a real option is still stored.